Two problems show up when the program runs under Mono. Dragging files from the desktop file manager onto the form does nothing. Separately, tag validation feedback always reports a fixed "required present" text instead of the actual problem. Both need fixing so drops work and users see the real validation message.

The drop handler for the explorer-initiated case reads e.Data.GetData("FileName") as an Array and acts only when that is non-null. Windows Explorer supplies the "FileName" format, but under Mono a drop probably carries only DataFormats.FileDrop, so filenames stays null and the drop is ignored. I keep "FileName" first so Windows behaviour is unchanged, and fall back to FileDrop with a null-coalesce. Swapping entirely to FileDrop would also likely work, but falling back is less risky. Downstream code iterates the array the same way either way, though whether FileDrop paths need any different handling still needs a look.

In the feedback builder, the branch runs when tag.StatusMessage is non-empty, yet it appends MessageFactory.GetString("RequiredPresent"). That discards the real message. I append tag.StatusMessage itself. A later check looks for "dd/mm/yyyy" in strfdbk, so status messages mentioning that format now reach it. A test should validate a tag with a known StatusMessage and assert that exact text appears after the "ValidationReported" prefix.